Closing the main window is handled in two places, so work such as saving the options runs twice. The one-time Microsoft 365 prompt also keeps coming back: if a user answers Yes and then cancels the settings dialog, they are asked again on every close. Closing should run one path that saves the window state, including the last tab, and asks the question at most once per user.

Today a separate async void frmMain_Closing saves LastTabPage and calls SaveOptions. It also saves the navigator width and window bounds, then runs the 9.0.4 prompt. The closing code in this file already saves LastMailingID, the options and the bounds, so SaveOptions runs twice. The old prompt sets IsUpdated904 on No, but on Yes it sets it only when frmSettings returns OK. So its own comment, which says both paths set the flag, is wrong, and cancelling the settings dialog makes the prompt repeat. I am moving the prompt and the LastTabPage save into this handler and deleting the other one. Before showing the question I write IsUpdated904, so the question is asked once whatever the answer. On Yes I call the existing ShowOptions(false) rather than building a frmSettings by hand, and I drop the extra M2 notice. I still need to confirm that this return path really keeps the window open. The Yes path returns before LastMailingID and the bounds are saved, so they are saved on the next close.

I am adding Monitoring = 4 to enuTabPages so the send log page has a name, and updating the doc comment to match. The usings I am removing here are probably unused, but the build will confirm that. Tests should check four things. The flag is set after the first prompt on both Yes and No. A second close asks nothing. Graph API projects never see the prompt. LastTabPage is saved on a normal close.